In the page-scraping method, the regex locals are named pattern2, pattern3, pattern4 with matching regexN and matchesN. The numbers carry no meaning, so a reader has to study each pattern to learn whether it finds the illustrator name, the total image count or the image links. The numbers are also out of order with the code: the illustrator block uses 4 and comes before the blocks using 2 and 3. The locals should have names that say what each one finds. Behaviour must not change.

The method has three scoped blocks, each building a pattern string, compiling a Regex with IgnoreCase and Singleline, and looping over Matches(html). The first block gets the illustrator name from the nicodic_user anchor, built from info.SearchWord. It stores the first group in illustratorName and stops at the first hit. The second block gets the total image count. Its pattern depends on searchType: Keyword, Tag or IllustratorList. The third block pulls the image page path and thumbnail number from each result link. Keyword results use their own variant because their links carry an extra track parameter. These locals are named pattern4/regex4/matches4, pattern2/regex2/matches2 and pattern3/regex3/matches3.

The problem is only readability. The numbers probably record the order the searches were written in, and they no longer fit the layout. The first block in the file is number 4. Nothing in the name helps with a task like "change the total-count pattern". I want each name to state its purpose, so I'll use the suffixes Illustrator, Total and Image: patternIllustrator, regexIllustrator, matchesIllustrator, and the same for the other two.

I considered two other options. One is to renumber the locals in file order. That fixes the ordering but still says nothing about purpose. The other is to move each search into its own helper method, or to share one compiled Regex. That is a bigger refactor: it changes scoping and call structure, and it would need its own review. Since every block already sits in its own braces, the short purpose names cannot clash. A pure rename is enough.

Nothing else may change. The pattern text stays exactly the same, including the Regex.Escape of the UrlEncoded keyword in the Keyword total pattern and the optional ten-digit timestamp group in the image pattern. The RegexOptions stay as they are. The foreach bodies still read from the loop variable match, so its name stays too. The empty-string default for the total pattern also stays. As before, a searchType outside the three listed cases compiles an empty pattern. That pattern matches at every position, but match.Groups[1] then has no value, so the total probably stays 0. I won't touch that here.

These are locals inside braced blocks, so I don't expect other code to refer to them. I'll still search the method for any leftover pattern2, regex3 or matches4 after the edit, and make sure the build succeeds. The Japanese comments above the loops stay as they are.

A test for this should be a regression check rather than a new behaviour. Using saved sample HTML for each search type, it should confirm three things. The illustrator name is taken from the first nicodic_user anchor that matches. The total count parses to the same number for Keyword, Tag and IllustratorList pages. The same image paths and thumbnail numbers are found, including the Keyword variant with the track parameter. If those results match what the current code gives, the rename is correct.